The Access and SQL Server backends of the database layer still throw NotImplementedException on every call, so nothing that connects, reads, copies or backs up tables can work. The connect timeout passed to Connect is also lost after that one call. Queries can only be sent as plain text with values pasted in; there is no way to pass values as parameters. I want both backends to work end to end and the connect timeout to persist across later calls. Send_query should accept named parameters, and existing callers that pass only a query and timeout must keep working.

Today every method the base class declares is abstract. Send_query takes a query string and a timeout in seconds, with no way to pass values. Connect's comment says only that it opens the connection with a timeout in seconds, and nothing keeps that timeout. Both subclasses throw NotImplementedException everywhere. To implement them, I need to open connections inside individual calls as well as the one Connect keeps until Disconnect. Those connections need the same connect timeout. Since every backend needs it, I'm putting it in the base as a protected field with a default of 15 seconds. Connect sets it before it tries to open. So even when Connect throws because the server can't be reached, later calls still use the short timeout.

For parameters, I'm adding an abstract Send_query that takes a Dictionary of name to value. The existing two-argument form becomes a concrete method that forwards to it with null. Each backend then implements one query path instead of two. Existing callers and the subclasses' own helpers, such as Get_table, which sends with null parameters, go through that single path. Implementations must treat null as "no parameters". I still need to check that existing one-argument calls resolve to the intended overload.

While I'm here, I want the comments to state the contracts the implementations must follow. Add_row stores empty values as NULL, and with skip_if_exists it adds nothing when a row matches on the key columns; it returns true only when a row was added. Update_row returns true when a row changed. Create_table copies no rows; Backup_sql_table_to_local_db writes them. Tests should pin down three things. Connect against an unreachable SQL server throws, and the 1-second timeout it set still governs the calls after it. Jobs needing the server take their failure path. The table loaders work on DataTables shaped like the real tables.